Several GUI helpers in the GUILib class misplace things or lose track of state. Upper-left anchored separated text is positioned using the wrong text object's size. Full-screen-UV pictures get the wrong horizontal UV offset whenever widthPercent isn't 1. Starting a GUI layer doesn't remember the layer that was active before, so ending it can't restore it. Disabling or destroying GUI groups leaves stale positions in the enabled-groups bookkeeping, which breaks later enable and disable calls. The puzzle mask's inner rectangle is vertically wrong for nonzero y. These should all be fixed so layouts and group toggling behave correctly.

The UpperLeft case for the separated text reads tmpT from tmpJTextSeparate.myT but computes the offset from tmpJText.wWidth and tmpJText.letterHalfHeight. tmpJText is probably left over from a different call path, so the position uses the size of whatever text was made last rather than this one. I'll make both dimensions read from tmpJTextSeparate. The other anchor cases in that switch still need a look for the same slip.

In AddPicWithFullScreenUV, the quad's size is widthPercent times subGroupWidth, and its UV rect should start where the picture sits on screen. The y offset is y * subGroupHeight / height, but the x offset also multiplies by widthPercent. That scales the start position by the picture's own width, which is wrong. Dropping that factor makes x match y.

startGUILayer saves guiLayer into tmpGUILayer and then sets currentGUILayer to the same value. The saved value is therefore just a copy of the new layer and useless for restoring. Probably the matching end function restores currentGUILayer from tmpGUILayer, so the save has to capture currentGUILayer before it is overwritten. This only supports one level of nesting. A stack would be more general, but I'm keeping the single-slot design the code already has.

The enabled-groups array uses swap-remove. When a group is disabled, the last entry moves into its slot and the counter drops. However, the moved group's enabledArrayPos still points at its old index, and the disabled group keeps its old index. A later disable of the moved group would then overwrite the wrong slot. So after the move I set the moved group's enabledArrayPos to the freed slot and reset the disabled group's to -1. The destroy path does the same swap, so it gets the same fix-up. Its enabledArrayPos doesn't matter afterwards because the group is destroyed.

In the "enable only this group" routine, every other group is marked not enabled and deactivated, but each one keeps its enabledArrayPos. The destroy path checks enabledArrayPos != -1, so I reset it to -1 there as well. How that routine resets enabledGUIGroupsCounter and places the remaining group is outside the lines I'm changing. It still needs a look to confirm the kept group ends up with the right index.

One edge case is disabling the group that is already last. The swap copies it onto itself, and the write-back assigns its own index, then the disabled group's position is set to -1. Since those are the same object, the final value is -1, which is correct. In the destroy path the self-copy is harmless.

DrawPuzzleMask computes the inner rectangle's top as bottom + puzzleWorldWidth * (5f - y * puzzleWorldWidth). That applies the world-width scaling to y twice, while the bottom edge and the outer rectangle use (5 - …) * puzzleWorldWidth. Writing the top as bottom + (5f - y) * puzzleWorldWidth makes it consistent.

Tests should cover several cases:
- disabling two groups in turn, then re-enabling and disabling again, checking that array contents and enabledArrayPos agree;
- destroying a group after the "enable only this group" routine has run;
- starting a layer and checking that the previous layer is kept;
- the UV offset for widthPercent below 1;
- mask bounds for a nonzero y.